When a ScaleManager's Resize runs while the screen does not match its scope (only narrow, only wide, or only iPhone X), its configured scale type is lost for good. Later resizes on a matching screen should still apply the configured scaling.

Right now Resize checks scopeType against LayoutManager.IsNarrowScreen, IsWideScreen or IsiPhoneX. On a mismatch it sets scaleType to ScaleType.None. The following None check then disables the component and returns. The trouble is that this change to scaleType lasts. Once one call is out of scope, every later Resize sees None and bails out, even when the screen becomes narrow, wide or iPhone X again. The field is doing two jobs at once, holding the designer's setting and recording the scope result for this call.

I'll track the scope result in a local flag and check it together with the None test. That way scaleType stays as configured. A component that is out of scope still gets disabled for the current call, and a truly configured None behaves as it did before. I'll update the comment to say this. One thing to check: anything that sets enabled back to true or calls Resize again after a screen change probably needs a look to confirm re-entry actually happens. A test should run Resize on a non-matching screen, then on a matching one, and assert that scaleType is unchanged and scaling is applied.